The MonoBehaviour scripts are full of noisy casts. Every use of the inherited component shortcuts is written as ((Component)this).renderer, ((Component)this).audio or ((Component)this).transform, and numeric expressions are wrapped in (float) casts that do nothing. In Green_zone_control alone, each texture assignment in both switch blocks carries this cast. That makes routine logic hard to read and easy to get wrong when editing. The scripts should use the plain member shortcuts and drop redundant casts, keeping exactly the same behaviour: the same textures, the same Green_zone_number and Green_zone_angle values, and the same audio and transform handling.

In Green_zone_control, each branch of both switch statements assigns a texture through ((Component)this).renderer.material.mainTexture. The cases are 3, 5, 7 and 9, plus the group that includes 6 and 8. The same cast appears in the branch guarded by script_control.fl_tablet_act. The class derives from MonoBehaviour, so `this` is already a Component. The cast is an identity upcast, and renderer resolves to the same inherited member either way. The cast adds nothing at runtime. It only buries the one thing each line does, which is picking texturePulseGreenZone1 through texturePulseGreenZone5.

So the work is purely about readability. I will replace each occurrence with the bare renderer member. I will not introduce a cached field or a helper that looks up the renderer once. Caching would be a behaviour change, because it fixes which renderer is used at a particular moment. It would also go beyond a mechanical cleanup. Collapsing the two near-identical switches into one shared method is tempting too, but it is a separate refactor. I am leaving the switch bodies, the numbers and the comment about the 360 half-width untouched.

The same pattern runs through the other scripts, so the sweep has to cover them consistently. Bullet_tablet_active_control, Range_control and CicleTextureUV_SingleShot use renderer. AudioControl and AudioBackgroundControl use audio. Bullet_control, Camera_control and Target_control use transform and gameObject. Where other is a Collider, ((Component)other).renderer becomes other.renderer, since Collider is itself a Component. In Target_control, the double cast on transform.parent just becomes transform.parent.gameObject.

Some spots need care. In Camera_control, the (bool) casts on target and rigidbody rely on UnityEngine.Object's implicit bool conversion. Writing if (target) keeps that destroyed-object-aware check, which is not the same as a != null test on a plain reference. Removing (float) around Time.deltaTime and around time is harmless, since those are already float. In Range_control, the expression (range - range % 1000) / 1000 * 0.1f needs a closer look. If range is an integer, the division stays integer division before the multiply. That is the same result the old cast produced, because the old code cast only after dividing. The digit offset logic should therefore be unchanged. In CicleTextureUV_SingleShot, uIndex * size.x promotes the int to float implicitly, which matches the explicit cast. I still need to check the remaining files in the sweep for anything similar.

Nothing outside these scripts should need to change. Inspector fields and the GameObject.Find / GetComponent lookups by string stay as they are. The component shortcuts themselves are the project's existing API usage, and I am not switching them to GetComponent calls here.

For verification, the project should compile cleanly, and a play-through should behave identically. Each level number should still select the same green-zone texture and set Green_zone_number / Green_zone_angle to the same pairs. Activating the tablet should still force texturePulseGreenZone5 with angle 360. The range digits should render with the same offsets, and a zero thousands digit should still be hidden. Background music should still loop with the clip chosen for the level. A test harness can assert the green-zone values per level and the computed range offsets, which are the places where a careless edit would show up.